Every import screen that loads an Excel template opens the file and builds the Excel reader itself, slightly differently each time, and some never dispose the reader. We want one consistent way to load a workbook, one table per sheet, that always releases the file, even when the read fails.

Each screen repeats the same few lines. It opens the chosen file read-only, creates an OpenXml reader with ExcelReaderFactory, and calls AsDataSet. It then looks up sheets by name, such as PagePrincipale. Most screens wrap both stream and reader in using blocks. A couple only wrap the stream and call CreateOpenXmlReader(stream).AsDataSet() inline, so the reader is never disposed. I could patch those two in place, but the duplication is what lets them drift. So I am putting one internal static ReadWorkbook(path) on FileHelper, with both the stream and the reader in using blocks, and returning the DataSet.

Every call site then becomes a single assignment. The sheet lookups and the error handling that follows stay as they are. The `using Excel;` directives become dead and should go. I also need to check whether System.IO is still needed in each file. A test should load a sample template and find its sheets by name. It should also feed in a malformed file, expect the exception, and then confirm the file can be reopened for writing.